The form's controls have names that do not match what they hold. The box named like a file name actually carries the spring/reference value used in the displacement calculation. The box named like a base code actually carries the sampling rate, which is loaded from the AAAfrequency setting. These misleading names make the reset, load/save and calculation code hard to follow and easy to get wrong. The controls should be renamed to describe their contents across the whole form, without changing behaviour or the saved-file format.

In this file, the startup and ResetFields handlers copy fileNameTextBox.Text into maskedKeyBox and baseCodeBox.Text into maskedBaseCode. The load routine reads massBox, then fileNameTextBox, then keyBox from consecutive lines, and the save routine writes them in the same order. Elsewhere, baseCodeBox is parsed as the sample rate, both as "rate" and in BuildHanningWindow's Samplesize, and it is filled from the AAAfrequency setting. fileNameTextBox is parsed as the float "reference" that the static displacement is divided by. Neither name says any of that. I am renaming them to springBox and samplingRateBox.

I prefer a rename over explanatory comments, because the names appear in many files and every call site would need the comment. The rename also comes with other renames: gainTextBox to samplesTextBox, the numbered labels to descriptive names, and optionBox04 to velocityRatioTextBox. I am doing them together so the form reads consistently.

This has to be a pure rename. The read and write order in the load/save routines must stay exactly as it is, so files saved before the rename still load into the same fields. Every reference has to move at once, including the designer's field declarations and event wiring, and the other handlers that copy into maskedKeyBox and maskedBaseCode. Otherwise the build breaks. I'll grep for the old names afterwards. A check should confirm that the project compiles. It should also confirm that a save-then-load round trip restores the spring and sampling-rate values to the same boxes, and that reset still copies them into the masked fields.